The runner tests only exercise the current game's runner. The earlier game's runner, which steers toward an on-screen waypoint knob, is caught by a defeat wall, and reacts to hit codes through its shield and weight, has no coverage. A regression there could end runs at the wrong time or get speed and hit handling wrong, and nothing would catch it. I want tests that start an earlier-game run the way the earlier shop and play button do. They should pin down knob steering, the wall ending the run, and the hit-code sequence.

RunnerScene builds a scene for the current runner and drives it with messages such as LoadSkin. The earlier game, though, puts its runner together from different parts: a flickMove mover, a move component on a target that follows a waypoint, a defeat object as the wall, and storeLevel for the level. None of these is set up by the existing scene helpers, so there is no way to check how they behave together. I need a second scene builder in the base class that arranges these pieces as that game expects, so any test can start from a running earlier-game state.

I'll build it the way the earlier scene is laid out. There is a pause object with ActivatePause and a victoryTime prefab. The player, target and wall are parented under it, since ActivatePause probably toggles its children. I also add the level, the achievements via Achieve, a camera, and a player carrying Stats, flickMove, SkinSpawner, a collider and an AudioSource, with one animated skin. The caller passes the waypoint GameObject so each test controls where the knob sits. After one frame so that Start runs, I send the same sequence the comment ties to clickPlay: EnterGame, EquipAll with slots 2 and 5, LoadSkin, then EndPause. The helper returns the player's Stats. I could have rebuilt these steps inline in each test, but a shared helper keeps the start-up order in one place, and that order probably matters because the skin and the equipped items depend on it.

The first test puts the knob's pixelInset at the right edge of the screen. After one second the runner should sit at x equal to 60 and have moved past z 200. Then I drop speed to 1 so the wall catches up. After three more seconds the game flag should be false, the player should be reset to (0, 0, -75), and no object tagged skin should remain. That pins down steering toward the knob, forward motion, and the defeat path with its cleanup.

The second test covers hit codes. With the equipped slots the shield should be up, shown as evo2. The first UpSpeed of 0.25 should break it without a hit, so evo2 hides and hitTime stays 0. A second 0.25 should play the Hit animation, set speed to 150 and hitTime near 4. After that, 0.8 should scale speed by 0.82 and 1.2 should scale it by 1.2, which is the weight effect. The edge case I care about is flying: after a second passes I send Fly and then another 0.25, and the game must still be running with hitTime below 4. That is, a hit while flying must not restart the hit timer or end the run.

I'll compare floats with a precision argument where the value comes from multiplication or from time passing. These are the only edits. No production code changes, so if one of these expectations fails, that points to a real difference in the earlier runner rather than in the tests.